Every time-stamp step rebuilds the edge lines, and each rebuild leaves the old lines' materials behind, so they pile up during playback. A line's material should be freed when its line is rebuilt. Node region labels, such as node 1's short name, must stay correct.

Right now cleanEdges calls VectorLine.Destroy on myLine and then clears the list. That removes the lines' objects but not the materials RecalculateEdges made for them, so each step leaks one material per line. The fix belongs in cleanEdges: destroy each line's material before VectorLine.Destroy runs. Clearing the references alone would not free them. In the same pass I am fixing the region painting, where the right-hemisphere branches test currentRegionIndex instead of macroRegion, and moving the colorSample load out of the field initializer into setup.

The stepping test should keep a reference to gp.myLine[4].material before pressing Minus, then check that it has been destroyed. I need Assert.True(material == null) for that, not Assert.Null, because Unity's overloaded equality is what reports a destroyed object as null. I also want to pin that Model.Nodes[1].shortName is "BSTS", so that the painting fix does not overwrite a node's short name. The existing count of two points per edge should still hold.